A few memo behaviours go wrong. Picking a file that is not an image as a memo's picture, such as the memo data file itself, drops the picture the memo already had; it should leave it as it was. With ピンチズーム checked, a plain mouse-wheel turn over a picture still zooms it, though only a pinch (a wheel turn with Ctrl) should. Using "this width" on a memo stores a width that makes the memo a little wider each time, so repeating it keeps growing the memo.

Today SetPicture calls ClearPicture first, then InitImage and GetImage. If the file fails to load as an image, it only calls InitImage again, so the old picture is already gone. The fix is to hold a copy of the memo's attributes, load the new file, and put the copy back. Only if the load gives ImgFlg do I clear the old picture, install the new one and apply the half-working-area zoom cap. I am not building a separate loader for a trial image, because GetImage writes into xMemoAtr(i) anyway. The copy only works if MemoAtr is a value type, which seems likely and still needs a check. In the test I pass the memo data file, "garnetro", to SetPicture. ImgFlg must stay set and the memo file must still list the png.

ZoomImage never looks at PinchZoomMI. A touchpad pinch arrives as a wheel turn with Ctrl held, so when the option is checked I return early unless Control is among ModifierKeys. In the test no key is held. With the option checked, a delta of -240 must leave Zoom at 100. Unchecked, the same turn must give 90, which is what the existing zoom step produces.

ThisWidth stores xMemoForm(i).Width in WdMinA or WdMinF. The form is wider than its label because of the border Windows draws, and that stored value is later used for the label. So each use adds the border again. Storing Label.Width avoids estimating the border. The test widens the form to the label width plus 6, calls ThisWidth twice, and expects the label width to stay the same.